Several local variable names in the VTHH detail-grid code describe something other than what they hold. The price-and-stock table behind the DGIA_VON combo is named as if it concerned import tax. The tax-code lookup result is called a "parent" row. In related handlers, names suggest VAT rates, import tax or foreign-currency cost where the values are really a tax code, a VAT rate or a converted goods amount. Form event handlers are also named after other forms. This misleads anyone reading the VAT and cost calculations. The names should match what the values mean, and behaviour should stay exactly the same.

In this file, the grid setup builds a two-column DataTable (DON_GIA1 and SL_TON) for the DGIA_VON combo, _cboGiaDichDanh, but stores it in a local named dtb_THUENK. Further on, the cost calculation selects rows from _cboDM_THUE.dataTable by MA_THUE into arrRowParent. It reads VAT_TTIEP from the first row. When that flag is true, it reads THUE_XUAT and backs the tax out of _nTonghang to get _nTienVon. Nothing about "parent" or "THUENK" fits either value. The names look carried over from other code, and they make the tax logic harder to follow than it is.

I am treating this as a pure rename with no behaviour change. That means dtb_GiaDichDanh, to pair with the combo field it feeds, and arrRowThue for the tax rows. The rename covers the declarations, every read, and the comment that explains why indexing [0] is fine when _ThueTiep is true. I will leave the string-built filter and the ToString call on a possibly null MA_THUE as they are. Changing them would mix behaviour work into a cosmetic change, and the existing comments already record those risks.

The same confusion shows up elsewhere. One handler calls the tax-code cell vTyLe_VAT and the rate thue_nkINT. It also calls quantity times giavon "tiennt", although the result goes to GIA_VON. Those become vMa_Thue, tyle_vat and tien_giavon. Another routine names the converted goods amount TIEN_VON_NT and the VAT rate THUE_TTBX. I will rename them to TIEN_HANG_QD and THUE_XUAT. The CCDC form's Load and FormClosing handlers are named after other forms. Their designer wiring has to be renamed together with the method definitions, or the build breaks. I should also check the project for any other references to the old handler names before renaming them.

No data flow changes, so the check is that the solution builds and the numbers stay the same. Tests should pin down a few cases. With VAT_TTIEP set at a 10% rate, an amount of 110 should still give a cost of 100. A tax code with no match should leave the amount unchanged. The DGIA_VON combo should still show its DON_GIA1 and SL_TON columns. The renamed CCDC form should still run its load and closing logic.